Punching characters misbehaves when several are hit close together. A body already killed, and waiting to be removed, can still be punched, and that can count the same kill again. A second victim hit within half a second takes over the first victim's flee. Killing one character stops the flee of every other character hit by the same hands. A health canvas can vanish early because an older hit's five-second timer is still running. Each hit should affect only its own victim, dead bodies should ignore hits, and canvases should stay up five seconds after the latest hit.

Today OnTriggerEnter handles the "male", "pizza" and "girl" tags by tag alone. Damage is applied, and at 3 health or below the character plays "death", its health is set to 4 and it is destroyed two seconds later. The comment says writing 4 stops a later check from counting the kill again. But nothing checks health before damage is applied, so a punch landing on the body in those two seconds takes 10 more off. That drops it to 3 or below, and the kill branch runs a second time. The fix is a guard on each branch so a character is handled only while its health is above 4, reading MaleFightControl for males and pizza and GirlFightControl for girls. Since 4 is exactly the value a kill leaves, the guard skips dead bodies and nothing else.

The flee coroutines are the second problem. maleanim, pizzaanim and girlanim take no argument and read the tempmale, temppizza and tempgirl fields after a 0.5 second wait, so a second hit in that window redirects the first run. They are started by name on this component, so StopCoroutine("maleanim") on a kill cancels every running maleanim, including runs for other characters. Each coroutine should instead take its target as a parameter. The parameter keeps the same name as the field, so the body needs no change.

Where the coroutine runs matters as much as the parameter. I could keep coroutine handles per target on this component, but that means bookkeeping and cleanup when targets are destroyed. Starting the run on the victim's own WanderMale or WanderGirl is simpler. A kill can then call StopAllCoroutines on that component, which reaches only that victim's runs. Destroying the victim also ends the run, so it can no longer touch a destroyed object after its waits. One thing still needs a look: whether WanderMale or WanderGirl start coroutines of their own, because StopAllCoroutines would end those too.

The canvas timers are different. DisableCanas hides every male canvas after five seconds, not just the victim's, so each hit adds another timer that can hide a canvas that was just shown. Since the hiding is global, the timer belongs here. I'll restart it on each hit by starting it by name with the character as its single argument and stopping it by name first. The canvases then hide five seconds after the latest hit. disablepizzacanvas and disablegirlcanvas get the same treatment.

The same patterns exist in the other hit sources. The left foot and the bullet and rocket scripts need the same health guard and the same flee coroutines run on the victim. In the projectile scripts this has a further benefit: the run and the canvas timer used to die with the projectile a fraction of a second after impact. Other damage scripts probably share the pattern and should be checked.

A test should confirm several things. A character already at 4 health takes no damage, plays no sound and adds nothing to the kill count when punched. Two males punched within half a second each run, and each returns to walking on its own timeline. Killing one of two fleeing characters leaves the other running. A canvas shown by a recent hit stays visible for five seconds after that hit, even if an earlier hit's timer would have run out sooner. The same checks should hold for the pizza and girl branches.